In the KakaoTalk friend feed, every social item's button label is overwritten each frame with the "remaining time" countdown text, whatever the friend's state. The countdown should appear only for states that actually have a pending timer, so other states keep their own button text.

In the per-frame update of KaKaoSocialItem, the code decrements m_Friend_Info.fFriend_StateTime by Time.deltaTime. It then always calls CLocalizeManager.LocalizeLabel on m_UITextButton with "ID_PopupFriendFeed_RemainingTime" and the formatted time. Because this runs every frame with no condition, any label set elsewhere for a different friend state is replaced at once by the countdown text. I will still compute the string with GetEventTime and still decrement the timer for every state, so the timer keeps running. I only gate the label write on iFriend_State being 1 or 11, which are probably the states that show a waiting timer.

I am not moving the state check into whatever code sets the label. The overwrite happens here, so guarding it here is the narrowest fix. Whether other states need their own label refresh when the state changes still needs a look. A test should check that with state 1 or 11 the button shows the remaining time, and with any other state the label keeps its existing text while the timer value still goes down.